The multi-transfer receipt code in RealizaceDokladuCwl no longer compiles. Both places that regroup the new receipt lines into document rows through _GroupPolozkaWMS2Podklad fail. They use a grouping column list that the class does not define, and they pass the literal 0 under an argument name the method does not accept. Alongside this, several other WMS files break on ambiguous Globals, Srv and Message references. The module needs to build again. Receipt lines should group into one document row per warehouse, item, breakdown and the dimensions that are carried over.

In _RealizaceDokladu_22017_22018 there are two places that build a receipt and then call _GroupPolozkaWMS2Podklad. One is in the ordinary loop. The other is the branch that ends with continue. Both pass newPrjPol, the _PrenosNaPodklad group handler, a GroupVisitorString and a named argument groupSeriovaCisla: 0. The class does not supply a GroupVisitorString for this code. The grouping method's parameter is probably named zasilka now, so the named argument no longer binds and the build fails at both calls.

I will declare the grouping list as a private const on this partial class, next to the method that uses it. The columns are sklad, zdroj, rozpad_2, vyrobni_sarze_rel, umisteni_2, obchodni_pripad and utvar. Grouping by warehouse, source item and breakdown keeps distinct stock on separate rows. I add the batch, location, business case and unit dimensions because PrenosDimenzi carries them over. Without them, lines that differ only in a dimension would merge into one row, and that row would keep only one value for the dimension. Before I add the const, I still need to check that no other part of the partial class, and no base class, already declares a member with this name. A duplicate would be a new compile error.

For the argument, I only rename the named parameter to zasilka and keep the value 0. The last argument stays false. I keep the argument named rather than switching it to a positional one. The name documents what the 0 means, and the compiler will catch the next rename. The other build errors are fixed separately. Some files get an explicit Globals alias to Noris.LCS.Base.Globals. Others fully qualify Noris.Srv and Noris.Message. ZmenaAtributuCwl gets its category constants.

A test should realize a multi-transfer receipt with lines that share warehouse and item but differ in batch or location. Each such line should get its own document row, and identical lines should collapse into one. The test should cover both call paths: the normal loop and the branch that continues. That way the grouping does not drift between them.